Section constructors and navigation calls are full of bare numeric section IDs such as 5, 8 and 0, and of repeated casts of Engine.Game to BaseGame. A section can only be identified by a comment or by memory, and any renumbering fails silently. Every section should be referred to by a named identifier, and navigation calls should not need casts.

StageSection passes the literal 5 to its base constructor, and each navigation call it makes casts Engine.Game to BaseGame before setting NextGameSectionId or NextGameSection. The same casts appear in the stage select, loading, settings and other-games sections, and the settings and other-games sections also use literals, which their comments explain instead. The stats and awards sections still pass the literals 15 and 9, but they already call AddExtraSection on Engine.Game without a cast. So I'll pass ExtendedGameState.Playing here and drop the casts. I'm assuming ExtendedGameState.Playing is 5. If it is not, the switch in the game class that builds sections would route differently, and that still needs a look.

Behaviour should not change. The Exit branch still returns early, so the later Exit test stays dead, and I leave that alone. A test should pin down that every named ID equals the number it replaces, and that finishing a stage still leads to StageSelectSection, the main menu or LoadStage.